Clearing a treasure hunter floor has to report the result to the server, but the clear request type currently has no way to send it. The request needs the current dungeon and floor, the unit numbers of the main, sub and fallen decks, and any aura book used. Without this, treasure hunter clears never reach the server and progress and unit state are not recorded.

ConnectTypeTreasureHunterClear only has a Finished override. It reads go.net.resTreasureHunterClear and turns its res into an AppNet.ReturnCode, but nothing in the class starts the request. I will add a constructor that takes the main, sub and dead member lists plus a useAuraBook count and calls go.net.StartTreasureHunterClear with go.dungeonIndex and go.floorIndex. I am following the pattern the summary credits to ConnectTypeClear: the aura book id goes in once per use, and only when useAuraBook is positive and go.playerInfo.auraBookInfo.IsValid(). The ordinary clear and the treasure hunter clear then behave the same way on the server.

The unit lists need the most care. A deck slot may be null, and a double character has a sub half that is the same unit as its main half. Sending that unit twice could make the server count it twice. So a small helper maps each MemberInfo to x.no, and sends 0 for null entries and for IsDoubleCharacterSub(). Keeping the 0 in place, rather than dropping the entry, keeps slot positions intact. A null list becomes an empty array.

Tests should cover these cases: a null list gives an empty array; empty slots and double-character subs give 0 in their positions; and the aura book id appears useAuraBook times when valid, and not at all when useAuraBook is 0 or the book is invalid. The callers at the clear flow still need to be updated to build this request.